The account used to upload client data to the update server is written straight into the program's code. Changing it means rebuilding the program. It should be configurable in AlroVo.exe.config, the same way the update server's address already is.

Today UpdateHelper.PostClientData passes a fixed user name and password to HttpUpload. The Settings class is written by hand in the shape of a designer class. User settings have getters and setters and are saved per user by Save(). UpdateUrl is application-scoped, has only a getter, and is set in the applicationSettings section of AlroVo.exe.config. The upload account belongs in that same group. It is not a per-user preference, and nothing in the program should write it back. So I am adding two read-only string properties marked ApplicationScopedSetting, with empty defaults, next to UpdateUrl. I am also updating the class summary to say that these settings are application-scoped too.

If the configuration has no account, the upload runs with empty credentials and probably fails. The existing catch in PostClientData should log that failure. PostClientData also needs to read the account from Settings.Default and delete the temporary file whether or not the upload succeeds. A test should confirm that both settings default to an empty string.